When a player switches from hosting (or a non-default transport) back to joining as a client, the old transport can stay connected and the previous session lingers. A stale voluntary-disconnect state can also carry over after the hosted server is cleared. Switching modes should leave no leftover connection, session or flag behind.

Right now, when _transport is not NetTransport.Instance, the code calls ClearHostedServer and then AttachClientTransport(NetTransport.Instance). It never disconnects the transport it was using, and it never drops the current session. That means an active connection from the old mode can outlive the switch, and session state from the hosted game stays in place while the client path starts. I will hold a reference to the old transport before swapping. After attaching the client transport, I disconnect the old one only if IsActive is true, so a transport that is already closed is left alone. Then I call ClearCurrentSession.

The two other paths that call ClearHostedServer also never reset _voluntaryDisconnect. A later, unrelated disconnect could then be read as user-initiated. I will set it to false before ClearHostedServer in both places. Tests should cover three things: switching from hosted to client disconnects an active old transport exactly once, the switch clears the session, and after a teardown the next disconnect is not treated as voluntary.